The WPF control classes in this file (RevitGrid, Viewer3D, WindowHost) spell out many types with full namespace paths, such as System.ComponentModel.TypeConverter, System.Windows.Controls.DataGridRow, System.Windows.LogicalTreeHelper, System.Windows.Interop.HwndHost and System.Action. Most of these are probably already covered by the file's imports. The result is noisy, and it doesn't match how the rest of the code names the same types. I want these references written in their short form where the namespace is already in scope, so the classes are easier to read. Nothing should change in behaviour.

Right now the file mixes styles. RevitGrid's DependsOn property carries a fully qualified System.ComponentModel.TypeConverter attribute. The hit-test loop checks the walked node against System.Windows.Controls.DataGridRow. ParentOf falls back to System.Windows.LogicalTreeHelper.GetParent. Viewer3D repeats the long attribute form on DependsOn and Highlight. WindowHost derives from System.Windows.Interop.HwndHost and stores its after-embed callback as System.Action, both in the field and in the constructor. None of this is wrong. It just reads badly next to neighbouring code that uses short names.

The cause is only that these references were written out in full even where a using directive probably already covers them. The fix is to drop the redundant qualifiers: TypeConverter, DataGridRow, LogicalTreeHelper, HwndHost and Action. Before shortening each one, I need to confirm that its namespace is in scope at the top of the file: System.ComponentModel, System.Windows.Controls, System.Windows, System.Windows.Interop and System. If one is missing, I add the import rather than leave the qualifier.

I'm deliberately not shortening everything. DataGridColumnHeader, DataGridRowHeader, ScrollBar, ButtonBase and Thumb stay under System.Windows.Controls.Primitives. VisualTreeHelper, Visual and Visual3D keep their System.Windows.Media paths. HandleRef keeps System.Runtime.InteropServices, and the base classes FilterDataGrid.FilterDataGrid and Microsoft.Web.WebView2.Wpf.WebView2 keep their qualifiers. I'm limiting this pass to names I'm confident resolve without new imports or ambiguity. A wider sweep can follow once the import list is settled.

The real risk is name clashes. RevitGrid derives from FilterDataGrid.FilterDataGrid, so I need to check that no imported namespace, FilterDataGrid's included, brings in its own DataGridRow. Otherwise the `is` pattern either stops compiling or matches a different type. Action and TypeConverter are common names too, so I'll make sure no project type or other import shadows them. Shortening the attribute must still bind to the PickerNameConverter and GridNameConverter type converters, or the designer and XAML string conversion would silently change.

The companion file gets the same kind of tidy-up. It drops the unused `Wpf = System.Windows.Controls` alias, and Busy() reads SlideOut directly instead of copying it into a RibbonSlideOut local first. That means SlideOut is now read twice, once for the null check and once for AnyOpenCombo. That is only equivalent if SlideOut is a plain getter without side effects that can't turn null between the two reads. I'll check its definition before folding the local away. Before removing the alias, I'll also check that nothing else in that file still uses Wpf.

As for verification, this is a pure rename at the source level, so the key check is a clean build with no new ambiguity errors or warnings. Behaviourally, the hit-test walk should still return false when it meets a DataGridRow or a column header before reaching the grid itself, and true when it reaches the grid first. Viewer3D and RevitGrid should still get their picker and grid name converters in the property editor. WindowHost should still build and embed its child window and invoke the after-embed callback. Any existing tests around these paths should pass unchanged.